Every Fc subclass's Go() repeats the same block: find primary targets, search third-tier targets, build an effect for each one with caster, target, GS_EFF and trigger, then save it. Fc_20 is one of these. The copies drift easily and bury the part that differs. I want that shared setup written once, so each subclass only states what is specific to it, such as Fc_20's damage calculation.

Right now Fc_20.Go() calls BattleRadar's FindPrimary on LogicSKDT and then SearchThirdlyTarget(). It loops over ThirdlyTarget, creates a new Eff_20, sets from to SKCaster, sets to, GS_EFF and Trigger = Function, computes damage through LogicHedge.SkillAttack, and calls SaveEff. Fc_17, 21, 22 and the others repeat this almost word for word. Only the effect type, the trigger (Function or Debuff), and sometimes one or two extra fields differ. I'll give the Fc base a generic helper, SaveEffOnTargets<T>(trigger). It does the target search and builds and saves one T per target, then returns those effects, so callers like Fc_20 can set extra fields afterward.

A callback parameter would also work, but returning the effects keeps each subclass a plain foreach. There is a catch: the extra field is now set after SaveEff instead of before. That is only safe if SaveEff stores the reference and nothing reads damage until later. I still need to confirm this. The helper also needs a parameterless constructor constraint on T. A test should check that Fc_20 ends up with one saved effect per third-tier target, each carrying the SkillAttack damage.